When a guest disconnects from a hosted game, the host is left stuck. This happens both for quick online games and for tournament games. If the guest drops while still in the lobby, the host should go back to searching for a new opponent. It should see the "looking for opponent" indicator and no start button. If the guest drops after both players are ready and the match has begun, the host should be declared the winner once and shown the leave dialog. Either way the host should stop acting as a server.

The host side is driven by GameServer for quick games and TournamentServer for tournaments. Each has a connection screen, ConnectionScreen or TournamentConnectionScreen, that receives ReadyPlayer1 and ReadyPlayer2 once both players are in. Nothing probably handles a client vanishing. The server keeps running, the lobby keeps its start state, and a started match never resolves. I want the disconnect handling to shut the server down (Network.isServer becoming false) and then pick the outcome. Before the match starts, that means a fresh search with LFNO visible and StartBtn hidden. After it starts, Player 1, the host, wins.

I will write one test covering both scenes rather than two near-copies. It pulls the server component off GameManager's "Server" child, sets NatStatus to PublicIPIsConnectable via reflection so IsReadyToBeServer proceeds, and connects a raw TcpClient on 127.0.0.1:15790. The client sends HELLO with each scene's password and waits until the log gains another "Client Has Connected". It runs twice, first without starting and then with both ReadyPlayer messages, and disposes the client to simulate leaving.

The edge cases are which path fires and whether it fires only once. The unstarted round must not produce a win. The started round must produce exactly one "Winner : Player 1" line, which I check with Assert.Single over the log lines. After both rounds I assert that LFNO is active, StartBtn is inactive, and OnlineInterface/LeaveDialog is active. The short s.Run(0.1f) after each round lets teardown settle before the next IsReadyToBeServer.